Finishing a sale fails when loyalty is enabled in the configuration but no loyalty provider is available. The sale should still complete, with the loyalty step and coupon registration skipped. A missing provider should not block the till from closing documents.

At the moment the document-closing path only checks _configuration.HasLoyalty. Once that is true, it reads Loyalty.ProviderKind, Loyalty.Settings and the rest. Separately, whenever purd.TieneCupones is true, it goes into coupon handling, which presumably also uses Loyalty. Loyalty is ReadOnly and is set once in the constructor. It stays Nothing if the constructor returns early, and with the new LoyaltyService.GetProvider() it is also Nothing when there is no provider at hand. In either case these branches dereference Nothing.

I'll add a Loyalty IsNot Nothing test to both conditions. Fixing it this way keeps the existing HasLoyalty and coupon logic as it is and covers the early-return case as well. The same guard also goes into the credit-note and points-redistribution branches in the other OrderEntry partial, so every Loyalty access is covered. A test should close a ticket with HasLoyalty true, coupons present and Loyalty Nothing, and expect it to finish with loyalty and coupon registration skipped.